The document member that exposes the underlying PDF file (its catalog, document information dictionary and parser) has a misspelled name that says nothing about what it holds. Anyone reading the portfolio code, version and extension handling, outlines, forms or page loading has to guess what it is. It should get a clear, correctly spelled name that says it is the document's file, so the code reads naturally. Every caller in the library should use the new name, and the saved PDF output must stay exactly the same.

Today every piece of code that touches the catalog goes through `DisablePciture`. This includes the portfolio's PDF version getter and setter, the ADBE extension-level handling, and the /Names and /EmbeddedFiles setup for portfolio items. The document's version, extensions, /OpenAction, /Info and /Metadata handling use it too, as do the outline collection's /Outlines lookups, form reset of /AcroForm, and the page collection's use of /Pages and `Parser.CachedFilteredPages`. The name is a misspelling, and it does not match what the member is: the object that owns `Catalog`, `Info` and `Parser`. I plan a plain rename to `File`, keeping the type and the accessors as they are, so behaviour does not change.

A forwarding alias that keeps the old name would leave the confusing spelling in place, so I would rather rename it outright and update every reference. That change reaches many files beyond this portfolio class. One point to check: where a file imports System.IO, an unqualified `File.Catalog` could in principle clash with the static `System.IO.File` class. In C#, member lookup in the enclosing type wins over imported types, so it should resolve to the property, but I need to confirm it compiles cleanly in each file. Comments also need attention. The note in the document info setter still says the information dictionary "is held by DisablePciture", so I need to search for comment mentions as well as code.

Since this is a pure rename, the tests should show that output has not changed. Setting and reading the portfolio version should still write /Version to the catalog. Anything other than /1.0–/1.7 should still read as Unknown. Setting and clearing the extension level should still create or remove the ADBE entry, with setting also creating /Extensions when it is missing. Adding portfolio items should still create /Names with /EmbeddedFiles when none exists. Loading a multi-page file should yield the same page count.